The item-painting code gets the renderer for group separators through an accessor with an unclear, meaningless name. That makes the painting logic hard to read and maintain. The accessor should have a descriptive name that says it returns the renderer, with painting behaviour left unchanged.

In the paint loop, for each visible and displayed item that begins a group, the code calls c.g1eGovyq3() to fetch the renderer. It then uses the result to call DrawItemContainerSeparator with an ItemContainerSeparatorRendererEventArgs built from c.Graphics, b and the item. The name tells a reader nothing, and the method is called twice in a row: once for the null check and once to draw. I rename it to GetRenderer. That keeps the call shape and the null guard as they are, so separator drawing behaves exactly as before.

The accessor is defined on the context type, and other call sites probably use the old name. I still need to check the definition and every reference and update them together, or the project will not build. A test does not need new assertions. The existing painting behaviour should be the same: a separator is drawn before a BeginGroup item when a renderer is present, and nothing is drawn when it is null.